Several test classes each carry their own private copies of the same small helpers: looking up a component on a named object, formatting an object's tile position, and putting an item into the player's inventory. The copies are identical and tend to drift apart. Each should live in one shared place that every test can use.

EquipmentTests and PlayerMenuTests each define a static Tile, which floors a component's x and z position into a "x z" string. They also each define Give, which calls AddToInventory on the player and returns the slot found by matching itemName. MetaScreenTests and BlockWorldTests each declare the same generic Get<T> lookup through Session.Find. All of these classes already derive from TestBase, so the simplest step is to move the helpers there as protected static members and drop the local copies. That beats a separate static utility class, because no call site has to change.

One detail matters. The old Give read the player through each class's P property. TestBase has no P, so the shared version reads SessionManager.playerCharacter directly. That is the same object P returned, so the behaviour stays the same. I also need to check that TestBase has the usings for Array and Mathf. Running the existing tests unchanged is the check that nothing shifted.